String-array fields in the game-server protocol messages are packed and unpacked by hand-written count-and-loop code, repeated for every field such as the purchase data and signature lists. The copies have drifted: one message's pToken field has no null check, so packing it with a null array throws. Every string-array field should round-trip the same way, with null treated like an empty list.

Today PackMembers writes an int32 count and then each string for pJson and pSignature, using 0 when the array is null. UnpackMembers reads the count, allocates an array of that size and fills it with Get_string. The pToken message does the same, but calls pToken.Length without a null check, so it fails where this message does not. The logic is correct here, but it is duplicated for each field, and the duplication is how that gap got in. I want one shared packer call and one shared unpacker call for string arrays, PackArray and GetArray_string, so every message behaves the same.

The wire format must not change: an int32 count followed by that many strings, in the same position after login_id. A null array must still pack as count 0, so I need to check that PackArray handles null the way the ternary here does. Unpacking returns an empty array, not null, as it does now. A test should round-trip null, empty and non-empty arrays and confirm the bytes are identical to the old output. The scenario helpers in the tests also need to support merging extra replies into a login scenario that already has them.